Restoring a backup from USB memory fails on anything that isn't WinCE. When the restore path is something like "/USB1/Saved", the view expects a drive-style colon and throws. Users need to restore backups kept on a USB stick on every platform, not just WinCE.

Right now the path from `_pathTextBox` goes through `_dclFileSystem.CurrentDirectory` and then gets split by platform. On WinCE it is split on "/", which yields "", "USB1", "dir" for "/USB1/dir", and the pieces are compared with the device names. Every other platform splits on ":" and appends a colon to `tmpPath[1]`. A USB path has no colon, so the split gives a single element and indexing [1] throws. The existing comment already notes this. The cause is that the code keys off the OS and ignores what the path actually looks like.

The smallest fix is to also take the "/" branch when `strTmpPath` starts with "/USB". That way USB paths get the same device-name handling they get on WinCE. I'd rather do that than guard the index, because the slash split is already the right parse for these paths. A colon-less path that doesn't start with "/USB" will still hit the old throw, so that case is left as it is. The comments need updating, and the one describing the throw should go. A test should restore from "/USB1/Saved/" off WinCE and check that the restored library lands in TEMP. That probably needs the test helper to let the folder browser select entries one after another.